The race ticket card no longer builds. The shared enums it relies on have been renamed to prefixed, descriptive names: race categories, lock reasons, win and trophy flags, object categories, courses and inside/outside course types. The card still uses the old short names. It needs to compile again against the new definitions and behave as before. That means the same background per venue, the same hidden timer for locked or categorised races, the same trophy removal, and the same outer-course label. Other scripts also need the card to expose a public turf/dirt ticket kind.

The ticket script reads several shared enums. In the timer update, it blanks the display when `mDateFrom` is zero or when a `RaceFlag.LIMIT` bit is set in `mLocked`. It then switches on `_NetTask.RaceCategory` for the friend, beginner, carnival, owner and no-limit categories. When building the lock-reason text, it treats the `SPE` category specially. In both setup paths it drops the trophy objects based on `WinFlag.TROPHY_HV` and `TROPHY_HV_1ST`, and also whenever the category is `SPE`. It maps `DOCMParam.COURSE` values to background states and appends an outer-course label using `INOUT_TYPE.OUTSIDE`. All of these identifiers are gone from the definitions now, so none of this compiles.

The sibling scripts `Ouenticket` and `vs_ticket` are being moved to the same names. I want this file to use the same targets they use. For course backgrounds I follow their mapping directly: Sapporo gets state 0, Hakodate 1, Niigata 4, Fukushima 2, Nakayama 3, Chukyo 5, Kokura 9, Kyoto 8 and Hanshin 7. Tokyo gets toggle "11", Kawasaki gets toggle "12", and Morioka gets state 6. This keeps all three cards drawing the same background for a venue. I also replace the enum names in the existing cases and leave every state number as it is. I am not reshuffling cases, because the art indices should not move.

I map the other identifiers by meaning:
- Friend, beginner, carnival, owner and no-limit become the friend-match, beginner-only, carnival-match, owner-class-match and high-roller categories.
- The old `SPE` checks also point at owner-class-match. That is my best reading of what the special category was, but it now matches the switch's owner case too, so the owner-category semantics still need a look.
- The lock test uses the lock-reason "not implemented" bit.
- The trophy tests use the race-play horse-run and horse-win flags.
- The ticket object check uses `OBJ_CATEGORY_RACE_TICKET`.
- The outer-course label uses `INOUT_TYPE_OUT`.

The old code cast the flag values to `ushort` and `uint` before masking. I drop those casts on the assumption that the new flag types combine directly with `mLocked` and `mWinFlag`. The compiler will tell me if that is wrong, and a wrong guess would at worst need a cast put back.

I also add a public enum for the ticket kind, turf or dirt, on the ticket class. Other code probably wants to refer to it through this class. Nothing in this file uses it yet.

The edge cases are mostly about mapping correctly, not about compiling. A course that used to land in the `default` branch must still land there. Any renamed course whose ordinal value differs from the old one would silently change its background. The comparison between the raw `mCategory` short and the cast owner-class value has to match the same numeric category the server sends. If the `LOCK_REASON_NOT_IMPLEMENTED` bit differs from the old `LIMIT` bit, locked tickets would start showing timers. Each of these needs checking against the enum definitions, not just against the build result.

To test this, I would confirm first that the project compiles. For each course ID, the test should pin the background state or toggle and check that the three card types agree. It should check that a ticket with the lock bit set shows an empty title and time. It should check that an owner-class ticket loses both trophy objects, and that a normal ticket keeps each trophy only when its flag bit is set. Finally, it should check that an outer-course race still gets the in/out label appended before the prize text.